The star field mesh builder in StarField is hard to read because of its local names. The UV array is called vertices2, which suggests it holds a second set of positions. The triangle index array is misspelled as trinagles. Anyone reading or extending the quad generation has to stop and work out what each array is for. The names should say what the arrays hold. The mesh must not change at all: the same vertices, UVs and triangle winding as now.

The mesh-building method in StarField fills three parallel arrays, four vertices and six indices per star. It sets up a rotation for each star, places four corner points at distance radius, assigns UVs (0,0), (1,0), (1,1), (0,1) to each group of four, and then writes two triangles per quad that share the 0–2 diagonal. The arrays are then assigned to mesh.vertices, mesh.uv and mesh.triangles. Nothing is wrong with the output. The problem is that vertices2 is really the UV set and trinagles is a typo. Both get in the way of reading the code. The same kind of misleading naming shows up in related scripts that I am cleaning up alongside this one.

I'll rename vertices2 to uv and trinagles to triangles. These names match the Mesh properties they feed, so each assignment reads naturally. I don't want to restructure anything else. I could merge the two loops or pull the quad setup into a helper, but that would risk changing the index order or winding, and that is not the point of this work. Leaving the loops, the index arithmetic and the existing comment as they are keeps the change reviewable at a glance.

Both names are locals, so nothing outside this method depends on them, and there are no serialized fields or public members to migrate. Once the renames are done I need to check that no stray reference to the old names is left, which the compiler will flag anyway. For a test, the mesh produced for a fixed starsCount should have identical vertices, uv and triangles arrays before and after. In particular, the per-quad index pattern should stay 0, 2, 1, 0, 3, 2 offset by i * 4.